The A to Z jump bar the layout can place beside the main panel has nothing behind it, so users cannot jump through a long track list by letter. Clicking a letter should go to the first displayed file whose sort artist starts with it, with "#" for names that start with something other than a letter. While the list is sorted by year, the bar should offer the decades in the list instead. Picking a filter should also bring the main list back to its top. Radio stations need a main panel view of their own.

The layout system can already ask for a panel by class id, and ControlClassId.AzJumpBar is one of the ids it can place. Nothing in this class supplies that control yet, so the slot stays empty. The main list view implements IMainMediaFilePanel with GotoTop and the other members, but not OnFilterClicked. When a filter is picked the list keeps its old scroll position, which puts the user somewhere unrelated in the new results. Radio stations also have no main panel type of their own to hang their columns on.

For the bar I want a small owner-drawn control nested in MusicBeeMain. It is double buffered and uses the small font, at a DPI-scaled width of 18 pixels. By default it holds "#" followed by A through Z. It paints them evenly down its height on the panel body colours, with NoPrefix so nothing is read as a mnemonic. Later it could get its own theme entry, but the panel body colours match what sits around it. A single shared instance is enough, since the window shows one bar wherever the layout places it.

The click works from the displayed files and not the source files. The jump should land on what the user can see, in the order the grid shows it. I get that list from currentTab.MainPanel through IMediaFileGrid.GetDisplayedFiles and go to the first match with IMainMediaFilePanel.GotoFile. If the main panel is not both of those, for example an artwork view, or if there is no current tab, the click does nothing. The row index comes from e.Y scaled by the value count over the client height. It is clamped to the array bounds, and the height is floored at 1 so a collapsed control cannot divide by zero.

Matching has a few edge cases. "#" means the text is not empty and its first character is not a letter. An empty sort artist therefore matches nothing and does not pull the jump to the top. Other values use a case-insensitive StartsWith. For years, SetYearValues turns every value of at least four characters into its first three characters plus "0". It collects them in a SortedSet, so the bar shows each decade once and in order. That order is the default culture-sensitive string order, which is right for four-digit years. Shorter values are skipped. When year mode is off, or no files are passed, the bar returns to the letters and the field falls back to TagCode.SortArtist. Whoever knows the main panel's sort still has to call SetYearValues when the sort or the file set changes. That wiring probably sits with the tab and sort code and needs a look.

OnFilterClicked just calls MyBase.Reset(True), which I expect restores the top of the list. I need to confirm what the flag means in MediaListView. RadioPanel starts as a plain subclass of MainMediaListView, so the radio content has a distinct type to check for and extend. I am also dropping the partial MainMediaContextMenu declaration with its searchInternetMenuItem field from this part of the class. I still need to check that the rest of the partial class declares what the context menu uses, so nothing breaks and no field is declared twice.

Tests should check the following. A click in the top slot with a list that starts with "1999" lands on that file. A click on a letter skips lowercase mismatches but matches case-insensitively. Files with empty sort artists are never chosen for "#". A click below the last slot clamps to the last value. Year mode shows distinct sorted decades and ignores years shorter than four characters. Picking a filter resets the main list to its top.